The preflight test for a pipeline read from the workspace's pipelines.json builds its preflight service with null in place of the extractor contract, destination contract, validation gate and mapper services. So it does not check preflight as the program actually runs it. The test should exercise preflight with the real services the program wires, so the test reflects production behaviour.

Right now PipelinePreflightTests constructs PipelinePreflightService with the workspace manager and a PipelineManifestRepository, then passes null! for the remaining four dependencies. The class summary says this is acceptable because the stages need no extractor, destination, gate or mapper lookups. That only holds while ReadCurrentWorkspace never touches those services. If preflight starts consulting any of them, the test fails with a null reference instead of a meaningful assertion. It also never checks the path the program takes. The service-side files are also changing their usings, toward Talletix.Semantics.Extractors and Talletix.Semantics.Destinations and away from the StratQueue and Runtime namespaces. So it is probably a good moment to build the real graph.

I will create one PipelineManifestRepository and share it between preflight, PipelineValidationGateService and PipelineMapperService. I will also share a single ExtractorContractService, built over an ExtractorDescriptorService, with DestinationContractService, which takes a DestinationManifestRepository. That mirrors the wiring rather than inventing stubs. Shared instances keep the test from reading pipelines.json through separate, divergent copies. The summary comment has to be updated to match. The existing assertions stay, such as read.ManifestExists being true.